Across the helper's entity code, locals and parameters carry generic names like num, vector and flag. This makes routines such as RefillHealth hard to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

RefillHealth starts a counter at berryList.Count. It loops while the counter is below health. Each pass creates a StrawberryIcon, adds it to berryList and the level, and draws it at x = 40 + 120 times the counter, y = 950. The counter is called num, but it is really the slot index of the icon being placed, and that index drives the horizontal position. I am calling it index so the spacing formula reads plainly. This is part of a wider renaming pass that replaces generic names with meaningful ones in other entities, such as angle, sideOffset and bounced.

A pure rename keeps the loop bounds, the start value, the increment and the draw coordinates as they are. So RefillHealth needs no new test. An existing check that refilling from a partly filled list adds icons at the right x positions should still pass unchanged.